Asking the slave device for zero reply bytes through CommunicateWithSlaveDevice currently breaks inside DoUSBTransaction_Worker. The worker always reads into element 0 of the reply buffer and then checks that element for a slave error code. With an empty buffer, both steps fail instead of completing a write-only transaction. A request for zero reply bytes should send the packet, perform no read, skip the slave error check, and return an empty result. Callers that only write to a slave need this to work.

DoUSBTransaction_Worker sizes returnData from the requested byte count. After the write it calls USBXpress.SI_Read, passing returnData[0] by reference along with returnData.Length. It then flushes the buffers and treats a non-zero returnData[0] as a slave error code. When CommunicateWithSlaveDevice passes numberOfBytesToReceiveFromSlave of 0, the array is empty, so taking a reference to element 0 probably throws an index-out-of-range exception before any read happens. The later error-code check would also index past the end. The comment in CommunicateWithSlaveDevice already sends readers to the worker for this zero-length case, but the worker does nothing to handle it.

I want to skip the read only when returnData.Length is 0. I could pass a dummy one-byte buffer with a length of 0 to SI_Read instead, but that depends on how the driver treats zero-length reads, and there is nothing to read anyway. The error check after the read only tests whether `error` is non-zero. So when the read is skipped, `error` has to still hold the success value left by the earlier write and wait steps. I need to confirm that it does. Convert_NumBytesToRead keeps whatever value it had before the read. The flush still runs. The slave error check gets the same length guard, so an empty array is returned as-is. I'll also update the comment in CommunicateWithSlaveDevice so it says a request of 0 skips the read.

A test should call with zero bytes requested and assert three things: an empty array comes back, no exception is thrown, and SI_Read is never called. A second test should confirm that a non-empty reply with a non-zero first byte still raises the slave error.